Two gameplay bugs need fixing. When a player resumes from the pause menu, or ends the round from it, the game's paused state is not fully cleared, so it can still be treated as paused afterwards. Separately, reaching a score of exactly 5 spawns two enemies at once and shortens the spawn interval twice. Both should behave cleanly so pausing and difficulty ramp-up stay predictable.

In the pause menu handling, the resume choice sets pause to false, hides pauseMenu and restores Time.timeScale. The end-game choice (pauseMenuMenuSelected == 1) restores timeScale, destroys blackHole, sets collided, clears pause and hides the menu. Neither path resets isPaused, even though the comment notes that the unPauseEnd branch does. Whatever else reads isPaused probably sees a stale true after the menu closes. I'll clear isPaused on both paths, matching unPauseEnd, and trim the comment that documents the gap. I'm clearing it rather than merging the two flags, because other code that reads isPaused still needs a look, and a smaller change is less risky.

The spawn logic has score bands where the first is 0 < playerScore <= 5 and the next is 5 <= playerScore < 10. At exactly 5 both blocks run in the same frame. That gives a double Instantiate, two ChooseSpawn calls, and enemySpawnTimer02 reduced by both bands' decrements. Making the first band strictly less than 5 makes the bands disjoint. It also means that band now covers scores 1 to 4 rather than 1 to 5, so the old comment about five spawns bringing 2.25 s down to 2.0 s no longer holds and I'll drop that arithmetic. The other bands should be checked for the same overlap. A test should confirm that a score of 5 spawns one enemy with a single interval change. It should also confirm that isPaused is false after both resume and end-from-pause.